The first-time run of level 2 is meant to give a set opening: one monster in rooms 1 and 2, two in room 3, and each of the four courtyard monsters exactly once across the three rooms. Nothing checks this today, so a regression could repeat or drop a courtyard monster without anyone noticing. A regression test is wanted.

FTUE_MonsterSpawnOverride.CheckMonterOverridesForMonsterType seems to answer two questions. Called with true, it returns how many monsters the current room gets. Called with false, it hands out the next monster type. The first-time case depends on Player.CompletedLevelsPerArea[0] being 1, Player.UnlockedLevelsPerArea[0] being 2 and Game1.ActiveLevel being 2. Game1.CurrentRoom then picks the room. I want a test that sets exactly that state and walks rooms 1 through 3. In each room it asks for the count, checks it is 1, or 2 in room 3, and then draws that many types.

I compare the collected types as a sorted multiset against 2, 3, 4 and 6, not as a fixed sequence. The requirement is that each courtyard monster appears once. Which room gets which monster is probably not guaranteed, and pinning the order would make the test brittle. Sorting also makes a duplicate or a missing type fail the equality check. ActiveLevel and CurrentRoom are static game state that other tests read, so I save them first and restore them in a finally block, even when an assertion fails partway through the loop.